In the unit spawning code, the locals that hold the randomly chosen spawn slot are called `index` and `index0` in both the player branch and the enemy branch. The names say nothing about which table they index. `index0` especially reads like a typo or leftover, and a reader has to trace each usage to see that one picks from `groundBornPosition` and the other from `skyBornPosition`. I'd like these locals renamed so their purpose is obvious at a glance. Spawn behaviour must stay exactly the same: same ranges, same fallback to `bornConfig`, same positions and names.

Right now each side of the spawn logic switches on `CharacterType`. Ground, Building and Base share one case, which draws `int index = Random.Range(...)` and uses it to index `groundBornPosition`. Sky draws `int index0` and indexes `skyBornPosition`. The player branch uses ranges (0, 4) and (0, 3). The enemy branch uses (4, 8) and (3, 6). In both, a non-null `bornConfig` overrides the position with `bornConfig.BornPosition`, but the random draw still happens first. The comment above the player ground draw says so explicitly and names the variable.

The problem is naming only. `index0` exists because `index` is already declared in a sibling case of the same switch. C# case sections share the switch block's scope, so the second local needed a different name. The two names reflect that constraint rather than what the values mean, and that makes the code harder to scan.

I'll rename them to `groundIndex` and `skyIndex` in both branches. Both names must still differ within one switch because of the shared scope, and these two naturally do. I could restructure further, for example by pulling the slot choice into a helper or skipping the draw when `bornConfig` is set. I'm deliberately not doing that. Skipping the draw would change how many times `Random` is consumed, which could alter later random sequences. The comment states the draw happens regardless, so I keep that behaviour and only update the comment to use the new name. I'll check the rest of the method for any other use of `index`/`index0` that would need updating or would now collide with the new names.

Nothing else should need to change, since these are locals. A test, if one is written, should pin that spawn positions are unchanged. Player ground units land in `groundBornPosition` slots 0–3 and enemies in 4–7. Player sky units use `skyBornPosition` 0–2 and enemies 3–5. `bornConfig.BornPosition` still wins when supplied, and generated unit names keep their "Player"/"Enemy" prefix and count suffix.